When the classification definitions available for an object class are edited, the links that have to go are looked up wrongly. The item lookup filters classification items by parent rather than by owning definition. The link lookup compares the link's own id against item ids. As a result, the wrong custom attributes (or none) are found for removal. Removal should target exactly the links to this definition's items for that object class.

The code builds a ClassificationItemCollection for the current Definition. It loads it with a criterion on ClassificationItemAttributes.ParentId equal to Definition.Id. That treats the definition id as a parent item id, so it probably returns nothing, or unrelated children whose parent id happens to match. The definition's items should be filtered by ClassificationItemAttributes.ClassificationDefId instead. The second query then narrows ClassificationItemLink rows by ObjectClassId and by ClassificationItemLinkAttributes.Id IsIn the item ids. That compares link primary keys with item keys, which is a different id space. The column that holds the linked item is ClassificationItemId. I keep both criteria's structure and operators and only correct the attributes, the same way the filter code elsewhere moves to ClassificationItemId and ObjectClassId.

The items.Any() guard still stops an empty IsIn list from being sent. I should check whether nested items are included: GetFlatDictionaryItems flattens the collection, but whether it returns items below the top level for a ClassificationDefId load needs a look. A test should set up a definition with items that are linked on two object classes. Removing the definition from one class should find only that class's links to those items, and no links with coincidentally equal ids.